Two problems with props in loaded levels. First, a crusher or piston turned upside down (180°) does not always wall the sides of its shaft, and flipped parts may not render flipped. This is because the rotation read back from the engine is not exactly 180. Second, a lever whose link names a prop that is no longer in the level breaks its working links. Throwing it should still drive the props that do exist, with no errors raised.

Both `UpdateShaftOrientation` methods test `transform.eulerAngles.z == 0 || == 180` exactly. `UpdateOrientation` sets `flipY` the same way. A rotation built with `Quaternion.Euler(0, 0, 180)` probably reads back as something slightly off 180, so the vertical branch is missed and the shaft's left and right collision never becomes `PhysicsCat.everything`. Rather than add tolerance comparisons to each literal, I will round the angle to quarter turns with `Mathf.RoundToInt(z / 90) % 2 == 0`. That treats 0, 180 and their near values alike in one check. For the flip, I will compare `Mathf.RoundToInt(z)` against 180. For the crusher and piston test, I will extend the existing run: rotate both by 180, call `UpdateShaftOrientation`, and assert `collisionLeft` is `everything`.

For the lever, the link code adds each side to the other's `linkProp` whenever that side exists. So when one side resolves to a missing prop, the lever still gets a null entry. That dead entry probably trips up `LeverCallback`. I will only add a link when both A and B are present, so a missing name leaves nothing behind. Whether `ClearLink` or other callers tolerate this still needs a look. The test will build a copy of the `Props_Key` level whose lever also names an absent prop. It will assert that `linkProp` holds exactly the real door, that `LeverCallback(false)` toggles the door, and that `Host.Exceptions` stays empty.